Rendering a query to FetchXML changes the query model as a side effect. The order expressions are emptied and then put back while the XML is built. If anything fails in between, the orderings are lost. Rendering the same model from two places at once can also see them missing. Rendering should only read the model: the same output every time, and each ordering written exactly once.

Today, when the main entity renders, it first copies ChildAndSelfOrderExpressions into a list. Then it walks itself and every link entity through SaveOrderExpressions into a dictionary, calls ClearOrderExpressions, and adds the collected orderings to the fetch element. Finally it appends each saved list back onto _orderExpressions. The clearing was meant to stop link entities from writing the same orderings again. But only the main entity writes orderings at all: they are written under isMainEntityInfo, and link entities are rendered with false. So the clear-and-restore adds nothing. It only creates a window in which the model is empty. If ToFetchXmlPart throws inside that window, the orderings are gone for good. A concurrent reader of the same model would also see none.

I will keep the collected list and write it as before, and drop the save, the clear, the restore, and the now-unused SaveOrderExpressions. I will update the comment to say why link entities do not write orderings again. ClearOrderExpressions may still have other callers, so I will check before touching it. Tests should render one query with orderings on the main and link entities twice and get identical XML. Each ordering should appear once, on the main element only, and the model's order expressions should be unchanged afterwards.